Encrypted web service requests break in several ways. If a request value contains characters such as "&" or "=", the encrypted payload is corrupted. If encryption fails to start, the request silently hangs and blocks every queued request after it. If a response value itself contains "=", it gets truncated. Requests should round-trip arbitrary values, a failed encryption start should report failure and let the queue continue, and response values should stay intact.

When a request is encrypted, the code joins each entry of request.requestStrings as "&key=value" into one string and appends "&e=1" before handing it to SaveDataFacade's Encrypt. Values are inserted raw. A value containing "&" or "=" changes how the server splits the decrypted string, and a null value simply becomes empty. I'll run each value through Uri.EscapeDataString and treat null as empty. That keeps the server-side format unchanged while making values opaque. The server probably needs to unescape the values after decrypting, so that still needs a check.

Next, Encrypt returns a bool, and today a false result only logs, and only when DO_DEBUG is set. The completion delegate never runs, so _isRequestInProgress stays set and nothing dequeues the next request. The queue stalls for good. I'll keep the log behind DO_DEBUG, but always call request.onFailFunction if it exists, clear _isRequestInProgress, and call enqueueNextRequest. That mirrors what a failed network call should do, so callers don't wait forever.

Response parsing skips entries that are empty or have no '=', then splits on '='. For a value like base64 with padding, pair[1] loses the second '=' and everything after it. Splitting with a limit of 2 keeps the whole remainder as the value. Tests should check three things. A value containing "&" and "=" reaches the server unchanged. A forced Encrypt failure invokes onFailFunction and the next queued request still runs. A response such as "k=a=b" yields the value "a=b".